The menu query's check against per-user exceptions in FTS_USERIGHT_EX does not match the user ID the way the caller supplies it. Programs a user has been individually excluded from can still appear in their menu, or the query can fail. Excluded programs should be hidden reliably.

The query text is a format string. In the NOT IN subquery over FTS_USERIGHT_EX, it compares B.ID_USER to '{1}', so the code wraps the second format argument in single quotes. Whatever fills {1} is probably already a complete SQL value, such as a parameter placeholder or a value the caller has quoted itself. If so, the extra quotes either turn it into a literal string that never equals a real user ID, which hides no exceptions, or produce doubled quotes that break the statement. I drop the quotes around {1} so the argument goes into the SQL as it is supplied.

I am not adding quotes at the call site, because the other placeholders in this string probably follow the same convention, and one rule for every placeholder is easier to keep right. I still need to look at every caller that formats this string, and at any other use of {1} in the same query, to confirm they pass a value that is ready for SQL. A test should pin down that a program listed in FTS_USERIGHT_EX for a given user is left out of that user's menu, while other users still see it.